The invoice query screens should list exactly the invoice kinds the logged-in taxpayer holds in nsrhcqx, the 冠名发票 kind 5B included, so the clerk can pick any held kind and filter on it. The login test should pin this down.

The login test already checks that the clerk's sdhAuth.Is_fpzlbm contains 53. It also checks that wlfp_kpyhd for ccode 44030000000000101 holds the expected kinds, in fpzlbm order. Nothing checks what the query screens offer. Those screens fill their kind picker from QueryFpBIZ.GetFPZL, called with the taxpayer's Nsrbm, and that draws on nsrhcqx. I am adding 5B (冠名发票) to the dicFpzl name map, so a 5B row now gets its name in the grid. The picker only offers it if GetFPZL returns it. So I call the business layer directly with fm.selfInfo.Nsrbm, not through the form, and compare the returned fpzlbm column against 51, 53 and 5B.

The query's row order is not something I want to depend on, so I sort before comparing. The test fixture seeds those rows, and I should confirm that 51 really is granted there. I should also confirm that nothing else is granted, or the exact comparison fails.